This file imports the `pritatix`, `pritatix.lang` and `pritatix.util` namespaces, but the Java-style runtime types it needs live under `java`, `java.lang` and `java.util`. The file should compile against those namespaces. The doc comment on `Equals` also names "bali" as the source of presentations, which is misleading and should be corrected.

The model class in `dramevel.ip.bi.pioneer.core.models.shared` starts with three usings: `pritatix`, `pritatix.lang` and `pritatix.util`. The code depends on Java-style runtime types from those. If the library exposes them under `java`, `java.lang` and `java.util`, these usings do not resolve, and neither do the types the file relies on. I am switching the three imports to the `java` namespaces and leaving the `dramevel` usings as they are. That is less intrusive than fully qualifying each type, and the class body keeps compiling with the same short names. The `Equals` override's summary also says the presentation comes "from bali". I am rewording it to say "from java" so it matches the rest of the file.

Other files probably carry the same stale usings, so the whole project needs a search for `pritatix`. I also need to check that no type under `java.util` clashes with a `System` or `dramevel` type and makes a reference ambiguous. A build is the main check. A small test should pin that `Equals` still returns true for a different `CrPresentation` instance with the same presentation.